When a different user logs in, the login window comes back showing the previous user's name and password. Its failed-attempt count also carries over from before. Each time the window appears it should start with blank fields, a zeroed attempt counter and the cursor in the user field.

Right now frmLogin clears txtUsuario and txtSenha and resets vTentativas only in the Load handler. The Shown handler sets focus on txtUsuario. Both events fire only once for a form instance. The same instance is reopened with ShowDialog on every user switch, so the second time round nothing gets reset. Stale text and a stale attempt counter remain, and focus may not land on the user field.

Handling VisibleChanged covers every time the window appears. I'm merging the reset and the focus call into that one handler. It also fires when the form hides, so the handler has to return early unless Me.Visible is true; otherwise the fields would be wiped as the dialog closes. I still need to check that nothing reads txtUsuario after the dialog has hidden. A test should show the dialog, type values, close it, reshow it, and expect empty fields, vTentativas at 0 and focus in txtUsuario.